When the word and sound files are saved with Windows line endings, or end with a trailing newline, alphabet sounds fail to load. Each generated sound object's name keeps a stray carriage return, so the lookup by name during setup never matches, and its audio file name does not resolve. An empty trailing line can also produce a bogus word entry. Sounds should load correctly however the text files end their lines.

Right now the sound list is split on '\n' and each line is split on ';' as it is. The first field becomes currentSound.name and keeps any trailing "\r". The existing comment admits this: the name keeps the "\r", which stops SettingUp's name match, and only soundNames is stripped. Since the name also feeds file resolution, CRLF files break both the match and the audio path. The word translation file is split on '\n' too, so a final newline leaves an empty last entry that then goes through the per-line loop.

I'll strip "\r" from each sound line before splitting on ';'. That way the name and every other field are clean, and I don't have to trim fields one by one as soundNames already is. Stripping soundNames again becomes harmless and redundant. For the word file I'll split with RemoveEmptyEntries so blank lines are dropped. That doesn't remove "\r" from word entries, and whether later parsing handles that still needs a look. A test should load a CRLF sound file and confirm that the object names equal the plain names and that SettingUp finds them. A second test should confirm that a translation file with a trailing newline gives no empty entry.